The recursive text-sync method in TextMeshPropagateText uses the opaque names `scd` and `qscd` for the parent and child TextMesh. That makes the recursion hard to follow. The names should say which mesh is the source and which is the target, with behaviour left exactly as it is.

`SyncText` takes a TextMesh and returns if it is null. Otherwise it walks each direct child Transform. For every child that has a TextMesh, it copies the parent's `text` and `fontSize` into it and then recurses on that child. The logic is fine. The trouble is that `scd` and `qscd` carry no meaning, and they look nearly the same. In a method that calls itself, that makes it easy to misread which mesh is being copied from and which is being written to. The doc comment already speaks of parent and child, so I'm naming the parameter `parentText` and the local `childText` to match.

This is a pure rename. The null checks, the copy order, and the recursion stay the same, and children without a TextMesh are still skipped, along with their whole subtree. HomingDevice uses the same `qscd` name for a loop variable, so I'm renaming it to `beacon` at the same time. No new test is needed. A check that a nested child still gets the parent's text and font size would confirm that behaviour didn't change.